The keyboard fallback for touch input builds its events in a variable named `test`, which reads like leftover debug code and hides what the object is. Rename it so the A and D handlers clearly describe the touch event being sent. Behaviour must not change.

Right now, when `Input.GetKey(KeyCode.A)` or `KeyCode.D` is held, the handler creates a `TouchSupport.touchEvent` in a local called `test`. It fills in `player_id` from `playerMovement.playerId`, sets `up` to false, and sets `down` to true for A and false for D. It then passes the event to `gameObject.SendMessage("InputByTouchSupport", ...)`. The logic is fine. The name is the problem: it suggests a throwaway experiment rather than the event that actually drives movement. I'm calling it `touchEvent` to match the type. The two blocks have separate scopes, so reusing the name in each is legal.

I'm deliberately not merging the two nearly identical blocks into a helper. This pass is naming-only, like the other renames I'm making across the project (`zeroVector`, `iMsec`, `louseVec`, `instance_id`). Field values, the message string and the key checks all stay exactly as they are. A test should confirm that each key still sends one event with the same `player_id`, `up` and `down` values to `InputByTouchSupport`.